The download-entry activity's option enums accept only their old internal names. Folder export style, image format, vertical position and document export type cannot be given by the names the rest of the product now uses, such as "Shortcut", "Maintain", "MultiPageTiff" or "Center", so those values fail to resolve. Both the old and the new names should work and map to the same behaviour, so existing workflows keep running.

Today FolderExportStyle has only FolderShortcut and CopyDocuments, and the image format enum has only PDF, JPEG, TIFF_IV, TIFF_LZW and PNG. The vertical position enum has Middle but no Center, and DocumentExportType has only Obnevio and Electronic. Renaming members would break saved workflow definitions that hold the old names. So I add the new names as aliases that share the old underlying values: Shortcut and Maintain, Pdf, Jpeg, MultiPageTiff (TIFF_IV), SinglePageTiff (TIFF_LZW), Png, Center (Middle), and, in the other enum, OnlyImportedDocuments and OnlyElectronicDocuments. Old and new names then parse to the same value and no switch statements need to change. I also drop the using for Obnevio.Workflow.MetadataServiceProvider, which this file probably no longer needs.

The catch is that aliases share a value. Enum.ToString and serializers may emit either name, so I need to check how these values are written out. Anything that lists enum names for the designer may now show duplicates, and the aliases have no SRDisplayName, so that still needs a look. Tests should check that each alias and each old name parse to the same value, and that existing serialized workflows still load.